A player's first pursuit should open with the Wanted call, and the pursuit tutorial should come up only once that call has closed. While the tutorial is on screen the chase must stand still: the wave timer does not run and no cop arrives until the player taps through. After that first time the tutorial is never shown again. Restarting the game must land in the hangar, not in a tutorial state. Today this whole sequence is not covered by any test, so a break in the ordering or the freeze would go unnoticed.

The pursuit tests start from a helper, `StartInHangar`, that only seeds the rank matching the pursuit's league link and an optional stars cooldown. It says nothing about whether the player has seen the pursuit tutorial. Once that tutorial actually appears at the start of a first pursuit, every existing test that runs frames through a pursuit would meet it. The chase would freeze and their timing would be off. So the helper needs a say over that saved flag. It should default to "already shown", so the existing wave, stars and coins tests keep their present behaviour, and a new test should be able to ask for a fresh player.

I seed the flag through the same prefs tuple that `GameRun.InHangar` already takes for the rank, written as 1 or 0. The other way would be to play one full pursuit in each test before the part that matters. That is slower, and it would tie unrelated tests to the tutorial's flow.

The new test has to pin down the order of events. Right after the pursuit starts, the only announcer is Wanted and `game.hasTutorial` is false. Pursuit now creates that call instead of the go call, and the tutorial waits for it. Sixty frames later the announcer is gone and the tutorial step is `UseCard`; this depends on the announcer timer system running ahead of the tutorial's create system in the pursuit plane. The freeze is the subtle part. I capture the wave's `timeRemaining`, run 300 more frames, and expect it unchanged. I also expect a single car, which is the player. The single-car check matters because pending cops count down their own timer, and that timer has to respect the time scale. Without that, a cop would appear during the tutorial even though the wave stood still.

Then I tap through with the live `TutorialNextStepBehaviour`. After 200 frames the tutorial should be gone, the wave time should have dropped below the captured value, and a second car, a cop, should exist. I don't state exact times, only the direction of change. That way the test doesn't depend on tuning values.

Last, the test covers persistence and the start state. After `run.Restart()` and a couple of frames, the game state must be `HangarMain`. The controller now sends only an unfinished race tutorial into the tutorial's state, so a saved pursuit tutorial step must not send the player anywhere else. Starting a second pursuit and running 60 frames must show no tutorial, which proves the "shown" flag was saved when the first one finished.